ProgressionController contains small bits of redundant code. PerLevelMultiplier has an unneeded cast, and the two GetBadgeLevel overloads store their result in a temporary just to return it. Tidy these up so the class reads cleanly. Results and public signatures must not change.

PerLevelMultiplier casts GetCurrentEffectPercentage(), which returns an int, to float before dividing by 100.0f. The divisor is a float literal, so the int is already promoted to float and the division is floating-point either way. That makes the cast pure noise. The cast would only matter if someone changed the literal to an integer 100, and that is a separate concern I'm not introducing. Both GetBadgeLevel overloads, the one taking a BadgeType and the one taking a MissionBadge, put GetBadgeLevelInternal(timesComplete) into a local badgeLevel and then return it. Returning the call directly is equivalent.

I'm keeping the two overloads separate instead of having the BadgeType one delegate to the MissionBadge one. That would be a slightly bigger restructuring than this tidy-up needs, though it's a reasonable follow-up. Behaviour is identical, so no new tests are required. Existing tests of the multiplier and badge levels, if there are any, should still pass unchanged. The other files in this cleanup probably get similar treatment and need their own review.